Selecting a world row to bring to the front sometimes loses another row. With the first row selected, or with a Books row selected, a row disappears from the list. Every row should still appear exactly once after the reorder, in the intended order.

Right now the reorder takes row i out of _allRows. For a Books row it puts only the sorted row i into finalRows. For any other row it first puts row 0 (mainRow) and then the sorted row i. After that it calls RemoveAt(i) and then RemoveAt(0) every time, and appends what is left. Two cases break. When i is 0 for a game row, row 0 is added twice, and the second RemoveAt(0) throws out an unrelated row. For a Books row, row 0 was never placed in finalRows, but it is still removed, so it is lost, or, when i is 0, the row after it is lost instead.

I'll make both steps depend on what was actually placed. mainRow is added only when i isn't 0. The second RemoveAt(0) runs only when finalRows holds more than the selected row, and that is true only when mainRow went in. That covers both cases without separate branches. A test should take a few rows and check four cases: a game row at 0, a game row later on, a Books row at 0, and a Books row later on. Each time it should assert that the count is unchanged, there are no duplicates, and the leading order is right.